Across the game scripts, every call to Instantiate on a prefab, material or other asset is followed by a redundant conversion back to the type just passed in: either an "as GameObject"/"as Material" suffix or a "(GameObject)" prefix cast. Unity's Instantiate already returns the same type as its argument, so these casts only add noise, and the "as" form would quietly turn a type mismatch into a null. The code should read cleanly, relying on the typed return value, with no change to what gets created or how it behaves.

Right now BoundaryShape clones its top material twice, clones the menu material once for all three slots, and clones the path and cap materials before setting their "_Color" from the decal colour. Each clone is written as Instantiate(x) as Material. AddDecorative and AddDecal clone prefabs with Instantiate(prefab) as GameObject. The same pattern, or a (GameObject) prefix cast, appears throughout the other scripts: AssetManager's CacheGameObject and GetMaterial, BonusController, MapPiece, SlashLineController, ElectricPod, the boss smoke classes, KTManager, DoomStar, the popups and menus, and BambooBar. All of them are written as if Instantiate returns a plain Object. The generic overload returns the argument's own type, so the casts do nothing.

I plan to delete the casts and leave every call otherwise as it is, rather than rewriting them through something like Instantiate<T> or a helper wrapper. Those would touch more code for no gain, since type inference already selects the generic overload when the argument is statically a Material or GameObject. I need to check, call by call, that the argument's compile-time type really is that type. For GetMaterial results, Resources.Load<GameObject>, and fields declared as GameObject, this probably holds. If some field is declared as Object, then removing the cast would either break compilation or change what a var infers to, so I will look at those declarations. Where the old code used "as", a wrong type would have given null. The new code cannot reach that case, because the static type already matches.

Behaviour stays the same. Each clone is still a fresh copy, and AssetManager.GetMaterial still returns a new instance that the caller owns. A null rayPrefab in SlashLineController still fails at Instantiate, as it did before. There is nothing new for a test to pin down. The main check is that the project compiles, and a quick play-through that spawns shapes, decals, bonuses and popups should show that the clones still appear with their materials and colours.